The configuration UI's JDBC connection test no longer builds once the project targets .NET Framework. The code that launches the Java tester process fills ProcessStartInfo.ArgumentList, which .NET Framework does not have. The test has to keep starting Java with the same classpath, main class and connection options: JDBC URL, user, password, driver name and, when set, the database. Values that contain spaces or quotes must still arrive at the Java side as single, intact arguments. Without this, administrators cannot check a data source or read its schema from the configuration screen.

Right now the method sets up a Process with redirected stderr, uses javaPath as the file name and the tester's directory as the working directory. It then adds each token to ProcessStartInfo.ArgumentList one at a time: "-cp" followed by the jars joined with ";", then "belvezajdbctester.Main", then each option name followed by its value, with null values turned into empty strings. "--database" is added only when ds.Database is not empty. ArgumentList quotes each token for us, but .NET Framework only has the single Arguments string, so this code can't compile there.

I'll put the same tokens in the same order into a local List<string>, then join them into Arguments just before proc.Start(). Each token gets wrapped in double quotes, and any embedded double quote is escaped as \". Quoting every token, including the fixed ones like "-cp", keeps the code simple, and Java's Windows launcher handles quoted flags without trouble. Empty values end up as "" and still count as an argument, so "--jdbcuser" with no user doesn't swallow the next flag. A new comment should say why the list exists, so nobody puts ArgumentList back later.

There is an edge case this escaping doesn't cover. Under the Windows parsing rules, backslashes that come right before a quote are special. A value ending in a backslash, such as a password or a Windows path in the JDBC URL, would end with \" and the closing quote would be escaped. Semicolons in the classpath are fine once the token is quoted. I should check that the file imports System.Linq for Select and System.Collections.Generic for List. The project-file retargeting happens elsewhere. A test should build the argument string and check that values with spaces, embedded quotes, empty strings, and the optional database flag present or absent all come out as the expected argv on the Java side.